Two problems in the cloud phone view model. First, the command that should open the view-mode popup opens the view-size popup instead. Second, group control leaks resources. When a one-shot group control command fails partway, the multi-control session started on the server stays open. WebSocket clients that never report as connected are neither stopped nor cleaned up, and clients that are stopped are never disposed. Repeated group commands can pile up server sessions and local sockets. Every started session and created client should be released whatever the outcome.

OpenViewModePopup sets ViewSizePopup to true. That is a copy-paste slip, and the fix is to set ViewModePopup. The more involved issue is OneGroupControl. It calls VLogic.MultiControlStart and reads a MultiControlModel with the sessionId. It then creates a WatsonWsClient for each link, waits 500 ms, and adds the client to the clients list only if client.Connected is true. The finally block stops only what is in that list. So a client that fails to connect within the delay is never stopped. No client is ever disposed. The catch block logs and returns false but does nothing about the server session.

I'll move the declaration of model out of the try so the catch can see it. When sessionId is non-empty there, I'll call VLogic.MultiControlStop. I'll add each client to the list as soon as it is constructed rather than after the connect check. That way finally covers every client, and there it will call both Stop and Dispose. The alternative is stopping the failed client inline in the else branch. That would still miss clients created just before an exception, so tracking at creation is simpler and complete.

Edge cases. Stop and Dispose now run on clients that never connected, so I should check that WatsonWsClient tolerates both calls in that state. MultiControlStop in the catch can itself throw and escape the method. That probably needs a look, and maybe a guard. The success path's handling of the session is unchanged here. Tests should pin down that a thrown error after MultiControlStart leads to exactly one MultiControlStop with that sessionId. They should also pin down that every created client is disposed, and that OpenViewModePopup sets only ViewModePopup.